When a CFDI 3.3 invoice has a concept with no Impuestos node, such as a tax-free line, and that concept does match a stored line in gComprobanteDET, GetImpuestos on CLS_ImpuestoProducto_BAL does not handle it cleanly. It probably fails when it tries to read the concept's taxes. Tax-free concepts are normal in real invoices. They should add no tax rows, and the withheld and transferred taxes of the other concepts should still come back in the same order as before.

In the business layer's GetImpuestos, the loop over the XML concepts first looks up the stored detail line as _Item and skips the concept with Continue For when no line matches. After that it goes straight into the concept's taxes, where it reads Retenciones and then Traslados. The comments treat a missing or empty Retenciones list as adding nothing. Nothing in the shown lines guards against _ComprobanteConcepto.Impuestos being Nothing itself, which is what a deserialized concept with no cfdi:Impuestos element will probably have. The existing test does not catch this: its only concept without taxes ("Sin renglon") has no stored line, so the _Item check skips it before its taxes are ever read.

The simplest fix matches the existing early exit. Right after the _Item check, I add a second Continue For when Impuestos is Nothing. I could instead thread null-conditional access through the Retenciones and Traslados reads, but one guard at the top keeps those blocks unchanged and says the rule in one place: a tax-free concept contributes nothing. The order of the two checks doesn't matter for the result, since either one skips the concept. I still need to confirm whether an Impuestos node that is present but empty is already covered by the existing per-list handling.

For the test, I insert an "Exenta" stored line between "Otra" and "Pieza", and add a matching "Exenta" concept with no Impuestos to the XML. The expected output stays exactly the two Pieza rows, withheld before transferred, keyed by iLinea. That pins down both the skip and the ordering. I also update the test comment so it mentions the tax-free concept.